Reader comments are stored and shown exactly as typed, so any markup in a comment, such as "<3", reaches the page as raw HTML. Comment text should be HTML-encoded for display, both when a comment is created and when it is updated.

Today the comment component copies RawComment straight into Text in both Create and Update, and the comment on Create says so explicitly. Whatever a reader types, angle brackets included, is stored verbatim as the display text. I plan to keep RawComment untouched as the original input and set Text to HttpUtility.HtmlEncode of it. Encoding at storage time matches how Text is already described, as derived from RawComment. Update resets Text from RawComment in the same way, so it needs the identical change. Otherwise an edited comment would lose its encoding. I also need to bring in System.Web for the encoder.

For the test, the moderation scenario's reader comment should contain a character that changes when encoded. Using "reader <3", I expect the unapproved comment's Text to read "reader &lt;3". The author comment and the later comment are plain text, so their expected values stay "author" and "later".